The signature stamp setup passes a bare `0` as the font style when it builds `Layer2Font` in two places. A reader has to know iTextSharp's internals to tell that this means a normal weight. The style should be stated by name so the stamp's look is clear to maintainers, while the rendered output stays the same.

In both signing paths, after loading `times.ttf` through `BaseFont.CreateFont` with `IDENTITY_H`, the code sets `appearance.Layer2Font` to a new `iTextSharp.text.Font` at size 8 in red, with style given as the literal `0`. That value is iTextSharp's `Font.NORMAL`, so nothing renders wrongly. The problem is only readability: a magic number sits where a named style exists. The XML signing code is being cleaned up the same way, with URL literals replaced by the named `XmlDsig...Url` values, so this fits a wider tidy-up.

I'll use the fully qualified `iTextSharp.text.Font.NORMAL` rather than a bare `Font.NORMAL`, because the constructor is already written in full. That avoids any clash with a `Font` type from the WinForms namespace this file probably imports, since it uses `Application.ExecutablePath`. Both call sites change together so they stay consistent. Since `NORMAL` equals `0`, the stamp's output stays the same. Any existing check on stamp text or font style should still pass, and nothing else needs to change.